Every repository's HandleSqlException compares SqlException.Number and State against bare literals: 50000, and states 1 and 2. What those numbers mean is unclear, and the same numbers are repeated across many data-access classes. The comparisons should use shared, named values so the mapping of RAISERROR codes to exceptions is readable and defined in one place.

Today this handler checks whether ex.Number equals 50000, the number SQL Server gives to RAISERROR calls that supply message text. It then switches on ex.State. State 1 splits the message on a colon and throws RepositoryValidationException through the mapper. State 2 throws ConcurrencyViolationException. The same literals are repeated in every repository's HandleSqlException, and only a comment tells a reader what they mean. I want named constants in one shared place: SqlUserRaisedError, ValidationError and ConcurrencyViolationError under SQLServer.ErrorCodes. They must be compile-time constants so they still work as case labels in the switch statements. A static readonly field would not compile there. I am leaving the existing handling alone. That includes the IndexOutOfRangeException when a message has no colon, and the ArgumentException the mapper throws for an unknown parameter name.

Every repository handler has to switch over together, including the one that uses if statements instead of a switch. The ErrorCodes class itself still needs to be defined. I should also check that ex.State is a byte: a case label needs a constant convertible to byte, so a const int holding 1 or 2 works. Tests should pin down the mapping. Number 50000 with state 1 and a "parameter:message" text gives a RepositoryValidationException. State 2 gives a ConcurrencyViolationException. Any other number or state is not turned into either of these.